If installed_plugins.json exists but cannot be read or parsed, InstalledPlugins treats it as empty. The next change then overwrites it with a near-empty list, and the record of which plugins the launcher installed is lost for good. Before a change replaces such a file, its contents should be kept so they can be recovered. If that cannot be done, the change should fail and leave the file alone.

Right now Load rereads installed_plugins.json under the lock and swallows every exception, so a corrupt file looks exactly like a missing one and comes back as an empty set. That is fine for plain readers, because no plugin then counts as launcher-installed. Change is different. It calls the same Load, applies the caller's edit to the empty set, and writes the sorted result over the file. A single corrupt read therefore wipes the stored list permanently. The cause is that Load cannot tell whether its caller is about to write.

I will add an optional parameter to Load, forChange, which defaults to false. Existing readers keep the silent empty-set fallback through a filtered catch when (!forChange). When Change asks, the broken file is first copied to installed_plugins.json.defekt, overwriting any earlier copy, and only then is the empty set returned. If that copy throws, the exception escapes, Change fails, and the original file stays as it is. A missing file never reaches the catch because of the File.Exists check. I am applying the same pattern to the ATS plugin list, InstalledMods and both Settings loaders. Tests should cover two cases. First, a malformed file followed by Change leaves a .defekt copy with the old bytes. Second, when the copy fails, the file is left untouched and Change throws.